The `Navigate` methods in the design and advanced document view models name their cast navigation object `obj`, which says nothing about what it holds. Give it a name that reads as the navigation target, consistently in both, so the code is easier to follow. Behaviour must stay exactly the same.

In the design view model, `Navigate` casts the incoming `NavigationObject` to `DesignDocumentViewModelNavigationObject` under the name `obj`. It switches the constraints group, then, when `ConstraintName` is non-empty and `IsClass` has a value, raises the constraint navigation and calls `DoNavigateToRule` with the rule name, property name and rule data. The advanced view model does the same kind of cast, selects `CurrentRuleType` when `RuleType` is not `Undefined`, and picks `CurrentItem` by matching `ConstraintData` against each item's `Source`. The generic `obj` hides that the value is the place we are navigating to. I'll rename it to `target` in both methods rather than inventing differently named locals per class, so the two read alike.

This is a pure rename. Every condition, call and argument stays the same, including the null check on `IsClass` and the null-to-`CurrentItem` fallback. No tests should need changes. Existing navigation tests, if any, should still pass unchanged. I'll check whether other `Navigate` implementations use `obj` and should follow.